The test helper that answers message boxes during a job closes every box with the caller's chosen answer. An OK-only box, such as an informational notice shown during the update check, can't sensibly be answered Yes. Tests that answer Yes should still close such boxes with OK.

Right now the Dialogs helper's timer finds every open MessageBoxForm, records its msgbox_text and caption in Texts, and sets DialogResult to whatever answer the constructor was given. The new auto-update tests construct it with DialogResult.Yes, so the "upgrade?" question gets Yes. Other boxes the check may show probably have only an OK button, and setting DialogResult.Yes on them doesn't match the box's buttons. The caller, and maybe the box itself, would then see a result the box could never produce.

I'll read the private msgbox_buttons field by reflection, the same way msgbox_text is already read. When it equals MessageBoxButtons.OK I'll set DialogResult.OK, and otherwise the given answer. Text recording stays as it is. I'm not mapping other button sets (YesNo, OKCancel) to legal answers, because callers already pick an answer that fits the question. A test should pin down that an OK-only box comes back OK while a Yes/No box gets Yes.